When a takeaway is split across two cards through a Tyro terminal (for example $10 on Visa, then the remaining $9.50 on Mastercard), each card part should be stored in the Tyro transaction record with its own amount. Today those rows may not carry the amount actually charged for that part. Each Tyro purchase, whether split, partial or full, needs its true amount so card totals and reconciliation are correct.

Every Tyro purchase path in frmMain sets a processIndex (or YYprocessIndex in the YY paths) and calls adapter.Purchase (or YYadapter.Purchase in the YY paths) with the amount in cents. The amount comes from lblSplitSelectedBill.Text, purchaseAmount, eftposAmount, VisaAmount or amount. None of these paths sets EFTPOSOrderTotal before the call. The completion handler, which I still need to check, probably writes t_amount into tyroTransactions from EFTPOSOrderTotal. If it does, the saved amount is left over from an earlier step or is the whole order total, not the part just charged. Getting that number back from the cents sent to the terminal would be indirect. It is simpler to set EFTPOSOrderTotal, or YYEFTPOSOrderTotal on the YY side, right before each Purchase call, from the same value that call uses. I should search for any other Tyro Purchase call that needs the same assignment.

The test should use a takeaway of 19.5 with Tyro on and PC-EFTPOS off. It pays 10 by Visa, waits until lblAlreadyPaid shows Visa, then pays 9.5 by Mastercard. It then checks that the first new tyroTransactions row after the previous max ID holds 10.0 and the last holds 9.5. That proves each part is recorded on its own and in order. The terminal settings and PIN screen are restored in a Finally block.